The form that imports pregnancy-check (tacto) records keeps its own private copy of the row validation instead of the shared event-loading rules. It checks only that bull, diagnosis, medicine and responsible person exist, never sets CodigoValidacion on an error, and builds its messages in its own format. So the same row can be judged differently depending on which screen imports it. Tacto rows on this form should be validated by the same rules as the rest of the loading screens, with a single place to maintain them. The form should also drop the dependency it only needed for that copy.

Today this form has an instance method, ValidaCargaTactoAsync, that takes a List<VM_CargasTacto> and runs on a pool thread through Task.Run. For each row it clears Validacion, CodigoValidacion and ErrorValidacion. It then asks LlenarRepositorios whether a non-empty Toro, Diagnostico, Medicamento or Responsable exists. Each miss adds an ErrorItem with codes "01" to "04" to ErroresAnimal, appends a line to ErrorValidacion and sets Validacion to "Error". An empty LoteNuevo becomes "Sin Lote" whether or not the row has errors.

The problem is that this is a second, divergent set of rules. CodigoValidacion is reset to 0 and never raised, so anything downstream that keys on that code sees a failed row as clean. Another ValidaCargaTactoAsync in the same namespace already delegates to RutinasCargas.ValidaCarga_Tacto, according to its summary, and that is where the shared rules live now. Keeping both means every fix has to be made twice, and the two drift apart.

I intend to delete the form's copy rather than rewrite it to call the shared routine. A thin wrapper would just reproduce the other async method. I also drop the using for Dominio.RN, which this file probably only needed for LlenarRepositorios; I still need to confirm nothing else in the file uses that namespace before the build tells me. The other method currently takes a BindingList<VM_CargasTacto>, so callers holding a plain List could not reach it. Widening its parameter to IEnumerable<VM_CargasTacto> lets both kinds of caller use it without copying into a new collection. It only enumerates and mutates the rows, so nothing list-specific is lost. If the two methods turn out to be on the same partial class, removing the List overload also avoids having two near-identical entry points. I still need to look at that.

I need to check what the removed code did that the shared rule might not. Does ValidaCarga_Tacto still fill "Sin Lote" for an empty LoteNuevo? Does it skip empty bull, diagnosis, medicine and responsible values the way the old checks did? Does it log to ErroresAnimal, or do screens that show that error list now come up empty for tacto imports? The wording of ErrorValidacion will almost certainly change, so any grid formatting or export that matches on text such as "Toro incorrecto." needs a look. Because the work still runs off the UI thread, the shared routine must not touch form controls either. Since it lives in a static class, it probably does not, but I still need to confirm that.

Beyond this file, every call site that passed a List to the removed method must now resolve to the remaining one. With the IEnumerable signature that should compile unchanged, but I will search for the calls rather than assume. Nothing else in this file should need to change.

For tests, the new ValidacionesCargaTests explicitly leave tacto out because its rules read the establishment's parameters and history from the database. So a unit test cannot pin this down without a data seam. What I can pin down is behaviour, checked against a real import. A row with an unknown bull or medicine must come out as an error with a non-zero CodigoValidacion. A row with every lookup field empty must not be flagged for them. An empty lot must be handled as the shared rule decides. Passing both a List and a BindingList must validate the rows in place.